Releasing feature cursors right after use can throw when the cursor is not a real COM object, for example a managed wrapper or mock. The tool, and the other cursor cleanup sites across the add-in, should release genuine COM cursors promptly and otherwise skip the release quietly.

In Tool_Ventosa, oFeatCursor is released with Marshal.FinalReleaseComObject in two places. One is on the early-exit path after the "No existe ramal o perfil!" message. The other is just before the Exit Sub that ends the arcs-layer snap branch. FinalReleaseComObject throws ArgumentException when its argument is not a COM object, so a cursor that is a managed object would turn cleanup into a failure. I want to keep the prompt release the comments ask for, so I am not dropping the call or leaving cleanup to garbage collection. Instead I guard each call with Marshal.IsComObject. That keeps the behaviour unchanged for real ArcObjects cursors and makes the call a no-op otherwise.

The same unguarded pattern appears in other classes, including cGlobalsArcMap, cSDO, cParqueSolar and ToolDesaguesDirigidos. The guard should go everywhere a cursor or feature is released. Where a one-line call already checks for Nothing, the IsComObject test is joined to it with AndAlso; where the check is an enclosing If block, the test is nested inside it. That matters because IsComObject throws on a null argument. The two calls here have no Nothing check, so I should look at whether oFeatCursor can be Nothing at those points. A test should pass a non-COM cursor through the snap path and confirm the sub exits without throwing. It should also confirm a real COM cursor is still released.